The internal page-writing contracts (the page item, workspace and record writer interfaces, plus the tagged-field helpers) use members with meaningless names such as awg, azb, abb, mj and a long hash-like name for an item's text. Nobody can tell from a call site which layout value is read, what a workspace step does, or that a call writes a tagged field. Give these members descriptive names throughout, so the paging and record code reads clearly and is safe to maintain. The written record stream and the page behaviour must stay exactly as they are.

Today IWorkspace exposes four accessors (awg, aws, amm, awu) that the HMD document writer implements by returning itself, as a workspace or as a record writer. It also has four getter and setter pairs, azb through azi, that map to slots 0 through 3 of a layout array, and single-purpose hooks: azs, beg, bef, bei and bdm. IRecordWriter has five abb overloads for a tag, a string, a DateTime, a WireValue and a double. BinaryHelpers has five mj overloads that write a tag and then a value, and an mn helper that trims an id. IPageItem gives its text through a member with a long, unclear name. The doc comments on beg, bef and bei already say what they do, and SegmentWriter's PageWidth, PageHeight, MarginLeft and MarginTop properties show which layout slot each pair serves. So the new names can come straight from that: GetPageWidth/SetPageWidth, GetPageHeight/SetPageHeight, GetMarginLeft/SetMarginLeft, GetMarginTop/SetMarginTop, ThrowIfAborted, ReportPageProgress, GetInstrumentId, GetInstrument and OnSegmentClosed.

The real need is readability. SegmentWriter.EndPage currently reads as aws().amm().beg(), aws().amm().bef(), awu().abb(PageEnd) and awg().azs(index). It should read as: check for an abort, report progress, write the page end tag, and then tell the workspace the segment closed. The comment placing the segment hand-off after the page closes only makes sense once the names say what each step is.

I am doing a plain rename, not adding aliases or extension methods that keep the old names alive. These types are all internal, so every caller is in this project, and keeping two names would only carry the confusion forward. I also keep the self-returning accessors Layout, Document, Sample and Records instead of collapsing them. The HMD writer happens to return itself, but the interface still allows separate objects behind them. Changing that shape belongs in a separate decision. I name the record overloads Write and the helpers WriteTagged, matching the BinaryWriter convention the implementation already follows internally. mn becomes TrimOrNull, which states its contract: blank becomes null, anything else is trimmed.

Overload resolution is the edge case to watch. Every abb and mj overload keeps its parameter types, so each existing call binds to the same overload under the new name. The null checks stay as they are: a null string or a double? without a value writes nothing, and the range check still uses the (object)value == null comparison. A WireValue is always written. A dictionary writes its count and then each key, with null values written as empty strings. Nothing in the wire format moves.

Every implementer and caller has to follow. That means HmdDocumentWriter's IWorkspace and IRecordWriter regions, the SegmentWriter layout properties, key filtering, BeginPage and EndPage, and ValueRecord.WriteTo. It probably also covers other record types and page item implementations that I still need to go through. I also need to confirm that the HMD writer's cancellation check moves along with the rest, so the class still satisfies the interface.

A test should pin the record stream byte for byte. ValueRecord.WriteTo should emit the begin tag, the kind, the limit, the two ranges and the end tag in the same order and format as before. A separate test should run EndPage against a recording workspace and check the order of calls: abort check, then progress, then the PageEnd tag, then the segment-closed hook with the segment index. The progress value should use closedSets + 1 before the count is incremented. Finally, each layout setter should be read back through its own getter to catch a swapped slot.